The product listing actions in this controller carry small pieces of leftover noise. Several statements end in a doubled semicolon, and the category-filtered product query calls ToList() twice in a row. The same habits appear in other controllers: redundant casts, stray empty statements and repeated materialisation. None of this changes behaviour, but it makes the code harder to read and invites copy-paste of the same mistakes. The listing code should be tidied so each statement says only what it does, with paging, counts and filtering left exactly as they are.

In both listing actions, the product list is built by filtering GetProducts() on Type, ordering by Id descending and materialising with ToList(). When catId is non-zero, the list is replaced by a second query that also filters on IdCategory. That second query ends in ToList().ToList(). The first query, and the later products.Take(pageSize).ToList() in the else branch, each end with an extra semicolon, which the compiler treats as an empty statement. The total page count comes from products.Count before paging, and the popup and category ViewBag entries are set independently of the list.

The second ToList() copies an already-materialised list into a new List, so the result is equal but costs an extra allocation and a pass over the data. The stray semicolons do nothing at all. Removing both leaves every value the same: same elements, same order, same Count feeding Command.PageTotal, same Take(pageSize) result.

I could go further and stop loading the whole list into memory just to count it, using a database-side Count plus Skip/Take. The comment above the query, though, states that the full list is loaded deliberately so its count can feed the total. Changing query shape or evaluation timing is a behavioural change, and it does not belong in a cleanup. I will also keep the comment accurate as written. The same mechanical cleanup applies to the sibling controllers: the doubled ToList() in the domain and category listings, the doubled semicolons in the logout and news code, and redundant casts such as (double)(30), (int)pageIndex1 and the nested (int)((int)pageIndex - 1).

One place needs care: assigning ProductType.TenMienRaoBan without the (int) cast only compiles if product.Type is already typed as that enum. That assignment lives in the admin controller, so I should check the entity's property type there before dropping the cast. For this file, the behaviour to pin down is straightforward. For a given type and catId (both zero and non-zero), the action should return the same products in Id-descending order, the same totalPage, and, on the first page, at most pageSize items. Existing listing checks, or a quick comparison of page contents, should cover that.